The label position for axis legends is set and checked as bare numbers (0, 1, 2) across several chart builders and the legend drawing code. That makes the meaning of each placement hard to read and easy to get wrong. Callers and checks should use named placements instead.

In this legend's drawing code, `labelPosition` is compared against raw integers. A value of 1 centres the title by stepping half of `intervals` along the axis and then offsetting it away by `vLegendOffset`. A value of 0 takes the begin-aligned branch. When picking the text alignment, 1 also selects `glTextAlign(1, 0)`. The chart builders set the same field to 0, 1 or 2, and one of them needs a "// top" comment to explain what 2 means. The numbers carry meaning that appears nowhere in the code.

I'll use the named constants `LABEL_BEGIN_ALIGN`, `LABEL_MIDDLE_ALIGN` and `LABEL_END_ALIGN` that `AxisLegend` exposes to callers, so that setters and checks spell out the same placements. I'm replacing the literals rather than introducing an enum, because the field stays an int and existing assignments keep working. Behaviour must not change. The constants have to keep the values 0, 1 and 2, the branches here must still match the same cases, and the `AxisLegend` default stays middle. It's probably worth grepping for any remaining literal assignments to `labelPosition`. A test should render row, column and height legends and confirm that the title placement and alignment are unchanged.